The designer's device-specific behaviour is keyed to legacy device types (SBPL here, and others such as PM, CLP and ZM400 elsewhere), so the Telrivia printer never gets these paths. The graphic import adjust-and-dither behaviour should apply when the Telrivia printer is the configured device.

When a graphic is imported, this view checks whether `Settings.DeviceType` is `EnumDeviceType.SBPL`. In that case it runs the adjust dialog on a temporary `Graphic` to get the simple adjust value and converts with DITHER. Any other device gets Simple with a fixed value of 128. The second block does the same: the temporary graphic is always created, but only the SBPL branch sets its `FileName` and fills the adjust value through the dialog. Since the product now targets `EnumDeviceType.TelriviaPrinter`, neither branch is taken for it. The fix is to change both comparisons to `TelriviaPrinter`.

I keep the existing if/else structure rather than removing the conditions. The fallback path for other device types keeps working and stays easy to read. The same substitution has to happen in the other panels and dialogs, and the enum probably needs the new member. The Japanese comments and the English notes still mention SBPL and need a look. A test should check that with `TelriviaPrinter` the adjust dialog and dither path run, and that any other device type still gets Simple at 128.